The interactive laser weapon misbehaves in two ways. Pressing X before the weapon is collected still starts charging, and the charge sound plays. After a charged shot fires, the aim stays active, so the weapon keeps firing on later beats. X should do nothing until the weapon is collected, and one press should give one shot.

Today UpdateInput sets aimActive and resets aimTimer whenever X is pressed while aim is inactive, even if weaponCollected is false. The charge sound probably starts on that path, so a player can hear a charge for a weapon they do not have. It may also leave aimActive set until pickup, which would cause an instant shot afterwards. The firing block checks weaponCollected && aimActive, plays shootSound and stops chargeSound, but it never clears aimActive. Every later pass through that block fires again. I want to gate the X press on weaponCollected, not just silence the sound, so no stale aim state builds up. I also want to set aimActive to false at the moment of firing. That keeps the toggle meaning, where the next press starts a new charge.

The test should press X before collection and check that chargeSound is not playing. At the end of the existing sequence it should wait two more seconds and check that switched is still 1, so a lingering aim cannot trigger repeat shots.